Three logic slips in the template parser produce wrong output. Vote template rendering misbehaves when the match key is empty. The fallback lookup of a column's first article runs when a valid id has already been found, instead of when none was found. Download addresses that already start with http:// or https:// still get the site root prepended, producing broken links. Each case should behave as its surrounding code intends.

There are three separate bugs, all in conditions. In the vote template loop, `_VoteTpltReplace.Replace(_MatchKey, _DisplayClumReplaceNo)` is called unconditionally, and .NET's string Replace throws when the old value is empty, so an empty `_MatchKey` has to be skipped. A guard on `_MatchKey.Length > 0` is the minimal fix and leaves the template unchanged in that case. Next, after fetching `_CallalorDid`, the check `(_CallalorDid == "0") || (!string.IsNullOrEmpty(_CallalorDid))` is true for any non-empty id, so the "nothing found" branch also fires for real ids. The intent is clearly "zero or missing", so the negation has to go.

The third is a classic De Morgan slip in the download-address check: `Substring(0,7) != "http://" || Substring(0,8) != "https://"` is always true, because no string starts with both, so `CallalorSsMl` is prepended even to absolute URLs. Switching to `&&` means only relative paths get prefixed. The `Trim().Length > 10` guard checks the trimmed length, so for a value padded with whitespace it still guarantees the untrimmed length needed by both Substring calls. So for any value it is long enough for both. I'll keep the scope to the conditions. Tests should cover an empty match key, an existing versus missing id, and a relative, http, and https address.